The enum declarations in the PriraLor namespace sit in the wrong source files: each file holds the types that belong with a different file. This one currently holds the navigation/tracking state and angle-zone enums, while `ENG_SRCDATA_TYPE` lives elsewhere. Each type should sit where a reader would look for it, so the code is easier to navigate and maintain. Program behaviour must not change.

Right now this file declares `NAV_TRACK_STATE_TYPE`, which has no access modifier and so is internal, and `ANG_VAL_ZONE`, which is explicitly internal. It also imports `System.Timers`, which neither enum needs. The engine source-data enum, `ENG_SRCDATA_TYPE`, is declared in another file. The same mismatch runs through a chain of sibling files. I'm fixing it by rotating whole declarations between files rather than renaming files or creating new ones. That keeps every type name, member order and implicit value the same, and leaves callers untouched. This file will hold only the public `ENG_SRCDATA_TYPE`, with its members from `SRCDATA_NONE` through `SATSINFO_BDS` in their existing order. The two navigation enums move to a sibling file unchanged, and the unused `System.Timers` import is dropped.

Everything stays in the PriraLor namespace, so a move can't break a reference, but accessibility has to carry over exactly. `NAV_TRACK_STATE_TYPE` must stay internal and `ENG_SRCDATA_TYPE` must stay public. Every other file in the rotation has to move in the same step. Otherwise a type ends up declared twice or not at all. The check is that the project builds with no duplicate or missing type errors. Any code that relies on the numeric values, such as casts or serialisation, should probably be looked at to confirm the member order really is unchanged.